Reading the media-related properties of an annotation throws a NullReferenceException when its rendition action is only partly filled in. This happens, for example, when the rendition has no media clip or the clip has no data. Getters such as the MIME type, the URL, the show-user-interface flag and the duration should instead return their normal fallback values. Callers often inspect these properties on arbitrary documents, and a crash there aborts the whole inspection.

Each of these getters starts from a default: null for the MIME type, an empty string for the URL, false for showing the user interface, and -1.0 for the duration. The comment on the duration already says -1 means there is no rendition to read from. The only guard today is renditionAction != null. After that, each getter goes straight down chains like OrderProcess.OrderDrive.ChangeToolbar.ChangeToolbar.NavigateClient. So a rendition action that exists but has a null link partway down that chain throws instead of returning the default. The member names are unclear, but the structure is plain enough: every link on the path can be absent in real files.

I'll extend each condition to null-check every intermediate object before the final member is read. The MIME type getter checks OrderProcess, OrderDrive, both ChangeToolbar levels and NavigateClient. The URL getter checks OrderProcess, OrderDrive and ChangeToolbar. The flag and duration getters only need OrderProcess. Spelling out && chains keeps the existing if/default pattern and matches the rest of the file. Catching exceptions would hide real faults, so I won't do that. The other properties in this file that dereference renditionAction still need a look for the same pattern. Tests should build a rendition action with each intermediate link null and assert that each getter returns its default. They should also assert that a fully populated chain still returns the stored values.